Nothing in the tests checks what happens when the current stage is reset. Resetting should tear down the running stage, bring the stage scene back up with the same map that was loaded before, and spawn a player again. Otherwise a reset that silently switches maps or leaves no player goes unnoticed.

The existing tests drive the game into the guide stage with Play.ToGuideStage and then inspect the scene tree, such as the children under ObjectRoot and MapRoot. None of them call GameSystem.ResetStage, so nothing pins down whether a reset keeps the same map data or leaves a usable player afterwards. I only want a test here and no production change. The teardown and the scene reload are presumably asynchronous, so a fixed wait is not enough on its own.

I plan to capture mapService.mapData and the StageRoot object before the reset. Then I poll with Play.RunUntil, limit 10, until the old root is destroyed and EngineHost.ActiveSceneName is "StageScene" again. This shows a real reload happened rather than a no-op. After a short Play.Wait(3) for spawning, I assert with Assert.Same that the map is the same instance, not just an equal one. I also check that Play.Player() is not null.